Flipping a same-side round rectangle horizontally wrongly exchanges its two corner radii. A shape with a rounded top and square bottom ends up with a square top and rounded bottom. A left-right mirror should leave the top and bottom corners as they were, so the result matches what the user expects.

In the flip handler of the same-side round rectangle, any FlipX or FlipY makes the code swap _cornerRadius and _cornerRadius2, revalidate them, and rebuild the effect resources. The two radii belong to the top and bottom edges. A horizontal mirror leaves those edges where they are, so swapping on FlipX is wrong. A vertical part in the flip does exchange them, which is true for FlipY and also for FlipXY. The present condition misses FlipXY entirely.

The fix that fits is to change the condition to FlipY or FlipXY and reword the comment to match. I don't want an extra branch for FlipX. A pure horizontal flip probably still needs its other handling, since bRes stays true for it. I'll write a test that sets radii 0.3 and 0, applies FlipX, and checks that RoundCornerRadius stays 0.3 and RoundCornerRadius2 stays 0. Cases for FlipY and FlipXY would also be worth adding.